When a cashier enters a weight for a weighed dish in fast-food mode, the "weight cannot exceed" message quotes a per-unit maximum, but that maximum is never enforced. Instead, an unrelated comparison against another box's value decides whether the entry is rejected. Entries should be rejected exactly when the converted weight exceeds the quoted maximum for the dish's unit.

Right now defaultNum is set by the dish's weighdnname: 500000 when the unit is 斤 or empty, 1000 for 千克, and 1000000 otherwise. The comment admits the value is only used in the error text. The real guard checks whether TxtCZcount's value is greater than amount_str. amount_str is the typed value after WeightConvert changes it from the scale unit (default 千克) into the dish unit (default 斤). So the toast shows "cannot exceed N unit", but the check is about a different field. Valid weights can be rejected, and very large ones pass.

I will make the condition compare the parsed amount_str against defaultNum. That keeps the message and the check consistent, and it uses the number the code already works out per unit. I will also reword the comment so it says the limit is enforced. The comparison is strict, so a value exactly equal to the limit is allowed. Tests should cover a value just over and exactly at each unit's limit, including the empty-unit default. double.Parse on amount_str can still throw if WeightConvert returns something that is not a number, and that probably needs a separate look.